The test host offers a "script" mode, and its header says it runs a Lua script the way the real host does. It cannot do that: the native Lua half here is only a placeholder, so no script actually runs and Lua tables stay empty. Either running a script should really work, or the host should stop offering the mode and say plainly that scripts are not run.

Right now Main checks for "script" as the first argument when more than one argument is given. It then pushes a new WinPropNet.WinPropDEUsrCtr through GalriZa.ApiLua.lua_pushnetobj, binds it as the global "winprop", and prints the result of lua_dofile. The usage comment says this runs the TOPDIST functions, such as TopBomDlg. With no interpreter behind ApiLua, lua_dofile probably just hands back a result without running anything, so the printed line suggests a successful run that never happened. Fixing this by making ApiLua interpret Lua is far beyond what a test host needs. The honest fix is to take the mode out, along with its usage line, and add a header note explaining that the script side is not run and that Lua tables hold no rows.

The dialog, filter, winprop and publish modes and the --attributes flag stay as they are. Once "script" is gone, that argument falls through to the remaining checks. I still need to see what the default branch does with an unknown first argument, and whether any other file or launcher still passes "script".